The enemy raid picker still treats an "Auto" order as the idle state, but units now sit idle under the reworked order modes, where that state is Guard. Raids should keep drawing only idle, untargeted AI units on the navmesh.

Right now the raid selection in this director takes units from RtsUnit.Active that are not player-controlled and have no combat target. Their CurrentOrder must be OrderMode.Auto or OrderMode.Hold, and their Agent must be enabled and on the navmesh. It sorts vehicles first, then by distance to session.rally. With the order modes reworked, the default idle stance is Guard. Auto is probably gone, or no longer what idle AI units hold, so the filter either fails to build or picks nobody.

The fix is to swap Auto for Guard in that predicate and leave the rest alone. That keeps vehicles first, keeps rally ordering, and keeps the Min(3, Max(0, Length - 2)) cap, so two eligible units always stay home. The QA checks elsewhere are moving to CurrentOrder == OrderMode.AttackMove too. The raid test should confirm that raiders come only from Guard or Hold units, that all of them end up in AttackMove, and that at least two defenders remain.